Four test names in the home-screen integration tests start with a "J26_" prefix, for example J26_a_field_of_the_entrance_list_queues_and_the_game_found_opens_in_the_room. The prefix says nothing about the behaviour under test and clutters test output. The tests should be named by behaviour alone, as plain sentences, so that failures read clearly and the names stay meaningful whatever planning label they were first written under.

Four [Fact] methods in the IntegratedClient.Tests.Home namespace carry the J26_ prefix. They cover a field of the entrance list queueing and opening the found game in the room, a queue waiting for players being cancelled with the queue button, the multichat hall being the guild chats server and not offered as a game, and a field of a room server queueing through the rooms controller. What J26 refers to is unclear from the code. Whatever it means, it belongs in a tracker, not in the test name, because the rest of each name already states the behaviour.

I will drop the prefix and capitalise the first word, giving names like A_queue_that_waits_for_players_is_cancelled_with_the_queue_button. The bodies stay as they are, so this is a pure rename and every assertion is unchanged. xUnit finds tests by the [Fact] attribute, so the rename does not affect discovery. Before finishing I still need to search for any filters, scripts or docs that select tests by the J26 prefix, since those would quietly stop matching. It is probably worth checking sibling test files for the same prefix so the naming stays consistent across the suite. No new test is needed: the same four tests should still run and pass under their new names.